The Menu scene today is only an empty object and a camera, so nothing past the title screen works. The host needs the real menu: its buttons, views, voice and button sounds, volume settings, what's-new and how-to pages. The scenes the menu leads to (AnySel, Story, Book, Battle) must also load so menu flows can be tested end to end.

Right now the scene registry sets up Menu as a camera plus one object tagged MainCS named "Menu", with no Menu component behind it. Tapping through from the title therefore lands nowhere useful, and anything the menu would load (AnySel, Story, Book, Battle) has no registered builder at all. I'm moving the full Menu builder into its own partial file of Scenes, since it is large. The stub here becomes a generic Placeholder that names its main object after the active scene. I register that Placeholder for the four later scenes so a scene switch lands on a camera and a MainCS object instead of failing.

The menu's BtnAudioSource needs a button-sound object. I'm putting a small ButtonSound helper here, with an AudioSource clip "se_button" and a BtnAudioSource. Other scenes can probably reuse it later. The tests should pin down several things: saved SE and BGM volumes reach these sources on the next start, local buttons reach AnySel with the right GameMode, and story buttons unlock up to CountStory and load Story.